Editing elevators on the inspection screen is unreliable. After editing one elevator with standby or recall ticked, picking another one leaves those boxes ticked even when its record says otherwise. Choosing a last-inspection date can fail silently under some device cultures. Closing the screen can leave the grid bound to disposed data. One handler also shows raw exception text to users.

When a row is selected for edit, the handler only sets chk_sp and chk_recall to true when IsStandBy or IsRecall equals 1 and never clears them. A box ticked for a previous elevator therefore stays ticked. I'll assign each Checked directly from the comparison so both states get written. The date callback formats the picked date as "MM-dd-yy" and runs it back through Convert.ToDateTime. That parse depends on the current culture, and when it throws, the empty catch leaves LastInsDttm unchanged without telling the user. Using date.Date gives the same calendar day with no string round trip and no culture dependence. It still drops the time of day, as the old code did, and I'll note that in the comment.

On teardown, objElevator is disposed while the Grid may still hold an adapter built on it. I'll set Grid.Adapter to null first so the grid can't reach a disposed object. In one catch block I'll replace ViewModel.NotifyErrorToUI(ex.Message) with a ZENDATROLog.Debug call. The failure there should probably be logged, not shown as raw text, but I should check what that try block does to be sure. Tests should cover: selecting a flagged elevator and then an unflagged one leaves both boxes unchecked; a picked date reaches LastInsDttm under a non-US culture; closing the screen after loading elevators does not throw.